The quality-control gateway in the plug-in scripts, and the plug-in gateway interfaces, no longer build. Their unqualified `QualityControl` now binds to the `NormeRex.QualityControl` namespace instead of the XML settings type. The gateways should keep exposing the `NormeRex.Data.Xml` quality-control settings, with the same behaviour, so plug-ins compile against them again.

`TransactionQualityControlGateway` stores, returns and accepts a `QualityControl`: its field, property, `Get()` and `Set(...)`. The interfaces it implements spell the type the same way. Inside `namespace NormeRex.PlugIns.Scripts`, the compiler searches outward through the enclosing namespaces before it consults the file's using directives. So it reaches `NormeRex.QualityControl`, a namespace, and fails to treat it as a type.

A file-level `using` alias probably loses to that same enclosing-namespace lookup. So I'll write `Data.Xml.QualityControl`, which resolves through `NormeRex` and leaves no doubt. That covers the field, the property, `Get`, `Set`, and every gateway interface, including the `IObservable<>` argument of `IReadOnlyQCGateway`.

Behaviour stays the same. `Set` still defaults `includeToReport` to false, and once true, `IncludeToReport` stays true for later `Set` calls that pass false. `Exists()` is still a null check. The chart code around this also needs a look, because enum members and `AxisRange` helpers it uses appear to have moved too.

A test should show that the object passed to `Set` comes back by reference from `Get`, and that the include flag stays set once raised.